The card sell screen is out of step with the rest of the codebase. The project is moving its namespaces from the all-caps JALVABEX style to Jalvabex, with pluralised sub-namespaces such as AssetBundles. The networking and asset bundle managers are also moving to a tidier API, with status enums living on the managers themselves. Until the sell screen is brought over, it will not compile against the renamed code. It needs to build again and keep behaving exactly as it does today: loading the sell list and downloading card thumbnails.

Right now the sell screen sits in JALVABEX.Card and imports JALVABEX.Core and JALVABEX.AssetBundle. Even with those imports it spells out JALVABEX.Core.NetworkManager in full for every call. Update polls the "cardsell" request through CheckWwwAccessMode and compares the result against JALVABEX.Core.NetworkConst.Status values: Error, TimeOut and Access. The request path sends "cardsell" through RequestHttp with a timeout of 60. The thumbnail coroutine builds "img/<thumb>_m.png" and resolves it to a bundle filename with GetFilenameByPath. It polls AssetBundleManager.CheckWwwAccessMode against AssetBundleConst.Status while the request is in Access, reads the texture when the status is Finished, and calls ResetRequest on the serial at the end.

The need is purely about naming. The neighbouring files are already moving to Jalvabex.* namespaces: Card, Core, Maintenance, Utils, Events, Battle. The managers this screen depends on are changing shape as well. Network status now hangs off NetworkManager.Status rather than a separate NetworkConst. The bundle manager exposes GetStatus, GetFilenameByUrl, Release and an AssetBundleManager.Status enum in place of the old names. This file has to follow, or it breaks the build.

I'll move the file's namespace to Jalvabex.Card and switch the imports to Jalvabex.Core and Jalvabex.AssetBundles. The plural namespace is probably chosen so it no longer reads like the UnityEngine.AssetBundle type. The coroutine already qualifies that type in full, and I'll keep it that way so nothing becomes ambiguous. Since Jalvabex.Core is imported, I'll drop the long qualified prefixes and write NetworkManager directly. That leaves the calls shorter and keeps them from going stale at the next rename. I could add type aliases for the old names so nothing else needs editing, but that would preserve the naming the project is trying to retire. A straight rename is cleaner.

The logic stays as it is. The Update branches compare against the same three states in the same order, and the request keeps the same key, URL construction and timeout. The thumbnail path string is unchanged. Only the resolver's name changes, to GetFilenameByUrl, even though what we pass is still a relative path. I'll want to confirm its behaviour matches the old GetFilenameByPath. The coroutine still releases the serial on both success and failure, so a card can be requested again afterwards. The failure log still looks the status up by url although the request was keyed by serial. I'm translating that call mechanically here, and it deserves its own follow-up rather than being folded into a rename.

Other files need the same treatment, and some are moving alongside this one. CardListManager moves to Jalvabex.Card, and a NetworkException type is appearing in Jalvabex.Core. I still need to check that every caller of NetworkManager, AssetBundleManager and the old Const types is updated. I also need to check that nothing else still refers to NetworkConst or AssetBundleConst. Scene or prefab references may bind scripts by type name, so those need a check too, in case a namespace change affects them.

For verification, the first bar is a clean compile. After that, a test should pin down the behaviour on the sell screen. A successful list fetch should clear isInitialize. Error and timeout should each produce their respective log messages. A thumbnail download should go through Access to Finished and apply the texture. After both success and failure the serial should be released, so that a second request for the same card starts fresh.